The message page has two layout and input problems. Separators end up in the wrong vertical place after a resize, because only their width follows the window size and their height does not. The numeric check also lets full-width and other non-ASCII digits through. Both should behave correctly: separators should scale and sit where intended, and only 0-9 should count as a number.

In splitSet, the Separator's Width is scaled from w against width_d, but its Height is left as it is. The Margin's top offset is computed from py * (h - lb.Height) / 256, so it uses whatever Height the separator already has, which is not scaled to the current window. I'll set Height from h the same way the width is set, as 2 * h / heigth_d. It has to be assigned before the Margin line so the offset uses the new value. The field name heigth_d is spelled oddly, but I'll reuse it rather than rename it here. That rename would probably touch other callers, which still need a look.

isNumberic uses ^\d+$. In .NET, \d matches any Unicode decimal digit, so full-width digits pass. Text like that would probably fail later parsing or server checks. Using [0-9] keeps the rule explicit, and I'll update the comment to say why. A test should pin down that "123" passes, while full-width digits, an empty string and mixed text fail.